The dialog's go-home listener on the dismiss button is added when the yes label is non-default, but release removes it based on the no label. If only one label is customized, the listener leaks or a null button throws. Setup and teardown should agree.

Right now the setup path adds OnDisClick to disBtn whenever yesString differs from "是". Release, though, removes OnDisClick only when noTex.text differs from "否". The comment admits the mismatch and asks callers to change both labels together. That is fragile. A caller who customizes only the yes label leaves OnDisClick attached, and it can fire on a later reuse of the dialog. A caller who customizes only the no label triggers a pointless removal. Neither path checks disBtn for null, so a dialog without a dismiss button throws once the label condition holds.

I'll key release on yesTex.text != "是" so it mirrors the setup condition, and guard both sites with disBtn != null. Release now reads yesTex.text but null-checks only noTex and disBtn, so yesTex probably needs a look too. A test should pin down the cases: only the yes label customized, then release, leaves no OnDisClick listener; only the no label customized adds nothing and removes nothing; a null disBtn throws nothing.